When a player levels up past the cap and their experience exceeds the required threshold, the surplus is never handed back. exp is clamped first, so the overflow is computed as zero and gainExp and addedExp end up wrong. The excess experience should be returned correctly.

Right now, inside the branch where exp is greater than or equal to nextLevelInfo.mpl_exp, exp is assigned the threshold value before surplus is computed. Because of that, surplus is always exp minus the same threshold, which is zero. The adjustments to gainExp, exp and addedExp then do nothing, and the comment above the computation even admits it. The overflow is simply lost. That probably breaks whatever later uses gainExp and addedExp, such as the amount shown or the amount given back.

The fix is about order. I compute surplus from the unclamped exp first, apply it to gainExp, exp and addedExp, and only then set exp to the threshold. After exp -= surplus, exp already equals the threshold, so the final assignment is redundant but harmless. I keep it as an explicit guarantee.

One edge case is exp exactly equal to the threshold. Surplus is zero there, which is correct.

A test should feed in exp above mpl_exp and check three things. gainExp should grow by the overflow. addedExp should shrink by the same amount. exp should end at the threshold.